When I enter one call and then another in the main entry window, the second lookup keeps leftovers from the first. The CQ and ITU zones stay at the old country's values. A "DUPE" notice stays up. A "No country found" note stays up after a valid call. The bearing label and its long-path click still act on a call that has no country. Clear should also empty the small dialogue line. Separately, shrinking and then growing the window makes the section-label fonts drift, when they should return to their size. Each entry should show only its own call's data.

Today the call lookup on entering RST fills the zone boxes only when they are empty, so a second call keeps the first call's zones. It sets "DUPE" but never clears it. When no country is found it writes a message to the small label but leaves the previous bearing in place. The long-path toggle then still flips that stale bearing. I want to remember the zone values the lookup itself wrote, so zones typed by hand survive while lookup-filled ones give way to the new call. I also want to clear "DUPE" when the new call isn't a dupe, clear the "No country found" note on a successful lookup, and reset the bearing to "Bearing:" with no number so the click handler ignores it. Blanking the zones outright would lose hand-typed zones, so comparing against the last filled value is the narrower fix.

The Clear button should probably empty lblSmallDialogue as well; I still need to check its handler. The section-label font drift on resize is a separate issue. Resizing to 75% and then 133% should bring the label font on MainWorker.lblSecCtl back to where it started, compared at whole-point precision, since the two steps don't cancel exactly. I need to look at how the resize-end handler scales those fonts. It probably compounds from the current size rather than from a base size.

In the tests, after an earlier call, entering JA1ABD should give Japan, zones 25 and 45, and an empty lblDialogue. After the unknown call Q9ZZZ, a bearing click should leave "Bearing:", and Clear should blank the small dialogue. The resize test should pin the label font size after the shrink-and-grow round trip.